Power targeting in HumanPlayer converts FirstPosition from screen to world space itself, in both the Building and Boomiz branches. FirstPosition should hold a world position once a tap is recorded, so every consumer gets the same coordinates without converting again.

Today the tap handlers in the player classes store the raw _tapGesture.ScreenPosition in FirstPosition. When a power is resolved in HumanPlayer, the Building and Boomiz branches each call Camera.main.ScreenToWorldPoint on it before asking FightView for map coordinates or a missile. The meaning of FirstPosition then depends on who reads it. Any other code that treats it as a world position gets screen pixels instead. I want the conversion done once, at the point where the tap is recorded.

The fix has two parts. First, both tap handlers, including the one in HumanPlayerDefense, store Camera.main.ScreenToWorldPoint(_tapGesture.ScreenPosition). Second, HumanPlayer uses FirstPosition directly in both branches. The two parts must land together. If the handlers convert while HumanPlayer still converts too, the position is converted twice and the targeting breaks. Other readers of FirstPosition still need a look to confirm they expect world space. The no-drag-zone check keeps using the raw screen position, which is correct. A test should check that tapping a building or a missile targets the same entity as before.